When the target loudness for audio normalization changes, files that are already cached keep the gain that was computed for the old target. The only way to refresh them is to edit or touch each file. After the target changes, the cached gain should be recomputed automatically, so volume levels match the current setting without manual cache clearing or re-saving files.

Today AudioGainCacheEntry stores Length, LastWriteUtcTicks, Rms and Gain. The scan loop skips a file when its cached length and last-write ticks match the file on disk. The stored Gain depends on the target RMS used when the entry was built, but the cache never records that target. So if GetTargetRms() returns something different later, the skip check still passes and the old gain is reused. The fix is to store TargetRms on the entry when it is created, using the same targetRms value the gain was computed from. The skip condition then also requires old.TargetRms == GetTargetRms().

I considered only recomputing gain from the stored Rms, which would avoid decoding. But re-analysis through the existing path is simpler, and target changes are rare. One thing to check is whether persisted cache entries deserialize without the new property. If they do, they probably get 0. That mismatches any real target and forces one re-analysis, which is acceptable. Exact double equality is fine as long as GetTargetRms is deterministic.

A test should show three things. Changing the target invalidates the entry and produces a new gain. An unchanged target plus an unchanged file is still skipped. An entry loaded without TargetRms is re-analysed.